Waiting on a delay or on a group of promises is clumsy to write. Callers must go through the static helper and pass the value in, instead of calling it directly on a float time or a list of promises. Let `2f.Delay()` and `myPromises.WhenAll()` read fluently at call sites.

Right now `Delay(float time)` and `WhenAll(IList<IPromise> promises)` are plain static methods in the Promises namespace. `Delay` builds a `Deferred` that resolves after a WaitForSeconds step, so it follows scaled game time. `WhenAll` resolves once no promise is pending. For a null or empty list it resolves at once with that value. The behaviour is fine. The pain is only at call sites, which must name the enclosing class. The smallest fix is to mark the first parameter with `this`. Both methods then work as extension methods, and every existing static call keeps compiling unchanged. That beats adding separate wrapper overloads. Wrappers would duplicate the logic and could cause ambiguous overload resolution.

The enclosing class must be static and non-generic for `this` to be legal. It probably already is, given that these are static helpers, but I should check. Extending `float` puts `Delay` in IntelliSense on every float wherever the Promises namespace is imported. That seems acceptable. `WhenAll` as an extension can be invoked on a null list reference. Its existing null check already covers that and resolves immediately, so the null case stays well defined. Tests should confirm three things. Extension-style and static calls behave identically. `WhenAll` on a null or empty list resolves right away with that value. `Delay` still waits on scaled time.